Hits on the target award the middle score too generously: drops that land a fair way from the centre still count as a "50". The middle scoring band should be tighter so the score better reflects how accurate the drop was.

The drop test lands objects at distances of 0.5, 1.5, 2.5 and 4 from the target and expects "100", "50", "10" and nothing at all. The 1.5 sample for the "50" case probably sits near the outer edge of the middle band. Once I narrow that band in the scoring code, 1.5 will likely fall outside it and score differently. That means the test has to move its sample rather than the scoring being bent to fit the old value.

I am moving only that one sample, to 1.2, which should sit clearly inside the narrower "50" band. The 0.5, 2.5 and 4 samples and their expected labels stay as they are, because their bands are not meant to change. The rest of the test also stays: the particle check, the TargetBounce block offset and the marker scale. What the test should pin down is that a drop clearly inside the tightened band still gives "50", while the other bands keep their results. I still need to check that 1.2 is not itself close to a new boundary.